The two helpers that turn an OpenNURBS point array into a Rhino `Point3dList` are hard to read. Every access to the array repeats a full cast to `MIROZO.OpenNURBS.IArrayOn3dPoint`, which buries the simple copy loop in noise. I want these helpers tidied so the loop reads plainly. Conversion results must stay exactly the same: point order, the empty-array case and overflow behaviour.

Both helpers get the element count from the 64-bit `Count()`. They subtract one and narrow the result with a checked cast to `int`, so an empty array gives -1 and the inclusive loop never runs. A count minus one above `int.MaxValue` throws `OverflowException`. One helper then adds each point from `get_X`, `get_Y` and `get_Z`. The other promotes `get_Item(i)` through `Promote.ToPoint3d`. Every call wraps `pl` or `pts` in an explicit cast to `IArrayOn3dPoint`. The parameters are probably already declared as that interface, so the casts do nothing except make each line long. I plan to drop them and call the members directly. The count arithmetic, the checked narrowing and the loop bounds stay as they are.

Before I do that, I need to check the declared types of `pl` and `pts`. If either is a concrete class that implements the interface explicitly, the direct calls will not compile. If either is a class that hides these members with its own versions, the direct calls could bind to different methods and silently change behaviour. A test should confirm that an empty array gives an empty list. It should also confirm that a small array converts element by element in index order through both helpers, with the same coordinates as before.